The database provider enum is referred to by many different names across the server library: Oracle, MultiDbProvider8, SqlServer, OLEDB here, and MsSqlClient, MSSQLServer, OracleServer and OracleODP elsewhere. Each provider should have one consistent name, so that admin creation keeps picking the right backend.

This switch picks the database admin object from ProviderType. Both Oracle cases load it through OracleLoader.GetDatabaseAdmin inside a try. The SQL Server case builds a SqlServerAdministration from ConnectionStringBuilder and then calls adm.Init(Culture). The OLEDB case does nothing. The trouble is that neighbouring files name the same providers differently, which makes it hard to follow which backend a branch serves. I'm moving every reference to one set of members: Oracle9i, Oracle8i, SqlServer2000 and Combined. I considered keeping the old names as aliases on the enum. But duplicate underlying values in this switch would become duplicate case labels, and the naming would stay muddled, so every reference gets renamed instead.

The two Oracle members share one branch, so it doesn't matter which old name maps to which. The Combined case stays empty, just as OLEDB was. Other code compares against these members too: the version-exception message, InitialProvider and the connection-string builders. Renamed logging and initialize-type identifiers travel with it. Anything that stores or parses provider names as strings still needs a look. A test should pin down that each provider value produces the matching admin, and that Combined produces none.